When a user is on the equipment/main-material budget sheet with the cursor on the top (first data) row and adds a material picked from the main-material library, the picked item has to end up as a properly priced line under that top row. That means the right category and parent, name, unit and library price, with no warning dialogs. Entering a quantity should then give a correct amount. Today this path is not covered, so a regression here could silently misprice materials. A regression check for the workflow is wanted.

The budget sheet frmCost_zjb has an add-equipment action, addsb_Click, which opens the selection window frmSelect (held in the private field fs). In that window the user switches to the main-material library with btnZck, chooses a catalogue in gridZcml, then double-clicks an item in gridZclb. The handler grid_DoubleClick probably inserts the material into gridzcTjb relative to the current row. Editing the gcl (quantity) cell through gridzcTjb_StartEdit and gridzcTjb_AfterEdit should then write the quantity and the computed amount to cost_tj_zjb. The case with the cursor on the first non-fixed row (g.Rows.Fixed) is the boundary I care about. Here the new item must be parented to that top row rather than lost or misplaced, and no message box should appear.

I am only adding a test, with no production change, so it has to drive the real UI handlers the same way the existing tests in this class do. It opens the "zcsb" unit through StartTests.OpenUnit, takes the selected docking tab's frmCost_zjb, and calls the private handlers through the Call helper. Message boxes are caught with Answer into a list, and that list must stay empty. I select the second data row in both the catalogue grid and the item grid. Per the comment this is the "线路材料" catalogue and 钢芯铝绞线. I hide fs afterwards so the form does not linger.

The assertion reads the stored row back from cost_tj_zjb where materid='2'. It joins delb, pid, mc, dw, gcl, scdj and schj and expects "8|1|钢芯铝绞线|t|3|18000|54000". This pins the category code, the parent id 1 (the top row), the name and unit from the library, the entered quantity 3, and the library unit price 18000. It also pins the amount of 3 × 18000. If any part of the insert or the recalculation drifts, this single string comparison fails.